On desktop, the keyboard controls do nothing in a match. Camera switch, pedal, ollie, kickflip and jump keys are ignored, so the game can't be played without touch buttons. Also, replaying a match carries over the previous score instead of starting from zero.

GameManager already has ProcessMacControls, which holds the desktop key bindings. Its own doc comment says nothing in the class calls it, so the bindings are dead code. Update runs every frame and does the game-time check, so calling ProcessMacControls at the top of Update is the simplest way to hook them up. I'm not adding a separate input component, because the bindings already live here. The doc comment has to change so it says Update calls it each frame.

The reset block that zeroes the tshirt, googles and skateboard totals, _total_itemsCollected and _total_points leaves the static Collectible.score alone. Because it is static, it outlives a scene reload, so a replay starts with the old score. I'll zero it in the same place.

Tests should cover three things. Each key (C, Space, Alpha1, Alpha2, LeftShift) should produce its effect. Replay should show 0 for score and total items. A time-out should still fill in the stats. The test host's key command probably also has to mark the key as pressed, not only held, so that key-down checks fire.